When a plugin has a string field right before a block (reflexive) entry, saving an edited value writes the string at the wrong size. It pads to something other than its own declared length and can overwrite the bytes after it. The string should be padded with zeros to exactly its own length, and nothing past it should change.

When the form is drawn, each block combo records where its entry lives so that every nested selection can be read back before a redraw. It stores that value in PluginData.Controls.ReflexiveControlLoc at index ReflexCount. That array looks like it shares its indexing with the per-control data that strings use for their offset or length. So a block registered right after a string probably overwrites the string's saved value. On save, the string is then padded to a wrong size, and bytes past its end get clobbered.

The smallest fix is to give the block positions their own array, ReflexiveControlLoc2. Both the place that records the position during drawing and the loop that reads every combo's SelectedIndex into ReflexPosition have to switch to it. I still need to check that ReflexiveControlLoc2 is declared and sized like the original array, and that nothing else reads block positions from ReflexiveControlLoc.

For the test, I'll describe a string at offset 100 with length 8, followed by a block and an Int32 inside it. I'll type "ab" into the string and save. The test should check that bytes 100 through 107 are "ab" followed by six zeros, and that every byte from 108 onward is the same as before the save.